When a player switches to another channel while a buff from a skill like Blessing is still running, the buff should carry over and keep showing in the buff window. It should then expire on time as usual. Right now nothing checks that a channel change keeps the buff visible, and that is the kind of case that breaks quietly. It matters because players switch channels all the time, and losing the buff icon or the buff would be a visible regression.

The existing test casts Blessing from the first quick key and checks the MP cost and the greyed key. It then checks that the buff window shows one entry and that pressing it opens a tooltip reading "28 s left". From there it simply waits for the list to empty and for GData.Self.m_BuffDict to clear, with no error logged. So it never covers the case where the field reloads while the buff is still active. A channel switch replaces GData.Self and, probably, rebuilds the field task along with its status object. Any buff state kept on the old objects could be lost, or could be left pointing at a stale window.

I'll extend this test rather than write a new one, because the buff is already live at that point and a new test would have to repeat the cast. After the tooltip check, I open the system window through OpenFromMenu on status with "OpenSystemWnd" and tap m_Shunt[1] for channel 2. I wait until GData.Self differs from the saved reference and IsLoadEnd is true. Holding that reference needs NPCCharacter, so the Solleren.Characters using is required. Once the reload finishes, the old buffs reference is probably stale, so I fetch m_BuffWnd again from the FieldTask. The test then requires the window to be active with exactly one entry. Expiry is checked afterwards against that new window, and the closing checks on m_BuffDict and the empty error log stay as they are.